When one event handler fails, the exception that surfaces from dispatching a domain event has lost its original stack trace, which makes failures hard to track down. Also, the EventDispatched notification only reaches asynchronous handlers, so synchronous handlers never hear about dispatched events. Both should behave as callers expect.

Right now, both _RaiseEvent and _RaiseEventAsync collect handler exceptions. When there is more than one, they wrap them in an AggregateException. When there is exactly one, they do `throw exceptions.FirstOrDefault()`, which resets the stack trace to this rethrow site, so the handler frame that actually failed is lost. I'll capture the single exception with ExceptionDispatchInfo and rethrow it, which keeps the original trace while leaving the exception type unchanged for callers that catch specific types. Since that branch only runs when the list isn't empty, First() is enough. I'm keeping the AggregateException path as it is.

In the dispatch method, the domain event goes to both sync and async handlers, but EventDispatched goes only through _RaiseEventAsync. I'll also raise it synchronously, in the same order used for the domain event: sync first, then async. Tests should check two things. First, a single throwing handler's exception still includes the handler's frame in its stack trace. Second, a synchronous EventDispatched handler gets called exactly once per dispatched event.